Several of the UI tests pass without really checking the behaviour they are named for. The language-switch test only checks that the File menu text is no longer "File" after choosing Polish. The password-change test only checks that some user-maintenance message appears, and it never tries the old password again. The login test also carries an extra MAC check. I want these tests to assert the exact texts and outcomes the program shows. The password test in particular should prove that the old password is refused and the new one works, so that a regression cannot slip through.

The language test clicks ToolStripMenuItemPolish and asserts only that the File menu item's text differs from "File". That passes for any change of text at all, including a wrong one. I'll switch it to the CheckBoxUserLanguageControl checkbox and check its exact text for each language: "Enable Users Language Control" after Polish and "User Language Control" after English. The combo-box item checks against Lan.Lang stay as they are. This way the test fails if either language loads the wrong string.

In the MAC login test, Assert.NotEmpty(mac) comes just before an equality check between mac.ToLower() and the MAC column of the M0021 result. That equality already pins the value against what the login recorded, so I'll drop the separate emptiness check and let the equality decide.

The password-change test has two weak points. Assert.Contains(change(Ui.Password), d => d.Type == "UserMaintenanceMessage") only proves that a dialog of that type appeared, whatever it said. I'll require that exactly one such dialog appears and that its texts equal InformationMessage.Common.C_0001. After the change, the test logs in with "secret99" and compares AccountInfo.AccountName with Ui.Account. That probably proves little, because the account name is likely still set from the earlier login. It also never shows that the old password stops working. Instead I'll log in first with the default password and expect a LoginMessage whose only text is "Password", the wrong-password text the English resource documents. The English texts in the login-message theory now use that same convention. On that refused window, ToolStripMenuItemOptions must be disabled. Then I'll log in with "secret99" and expect Options to be enabled. The Options menu state reflects whether the login actually took effect, which is what matters here.

Ui.LogIn currently throws away the list that Dialogs returns, so the test cannot see what the login dialog reported. I'll give it an optional list that receives those dialogs when one is passed. Existing callers are not affected. I also need to dispose the refused window before opening the next one, so that the second login starts from a fresh Main.